The main scene builder only gives the story part twelve empty chapters, each set to the level its challenge is played on. The chapters carry no events, no cutscenes, no challenges, and none of the characters the cutscenes borrow. So the story mode cannot actually be played through in the built scene. The builder should fill each chapter with its cutscenes and challenge, using the characters set up in PlayerPublic. The roster must also make room for the story's extra figures, including a skeleton as the last character, so their indices resolve.

Today Build calls AddStories and then AddPlayerPublic as two independent steps. AddStories creates the StoryManager, leaves currentStory empty, and adds twelve Story children whose menuLevelCamera comes from the levels table. AddPlayerPublic fills 54 characters, each with a face and a head, plus colours, accessories and head parts, and returns nothing. Nothing connects the chapters to anything that plays in them. The cutscenes need to reference characters by their index in PlayerPublic, and the challenges need the GameManager. The story builder therefore has to run after PlayerPublic exists and has to be given it.

The story section will be large: the chapter wiring, the cutscene and challenge prefabs, and the character indices. I'd rather not bloat this file with it. So I'm making MainScene a partial class and moving AddStories into a new file of its own, where it takes the game and the PlayerPublic. AddPlayerPublic will now return the players it builds, so Build can write AddStories (game, AddPlayerPublic ()). That keeps the order explicit and avoids looking PlayerPublic up again through the scene. The old AddStories in this file goes away, and its chapter loop moves across unchanged: same levels, same "Chapter" names, same empty currentStory.

The character count goes from 54 to 56, and the doc comment now says the last one is the skeleton. The story indices, such as demonCoach at 39, still have to fall inside the roster. Any other code that assumes 54 characters, or that the first six are open, probably needs a check. A test should pin down a few things: PlayerPublic ends up with 56 characters, and there are still twelve stories with the same menuLevelCamera values. It should also confirm that every character index a cutscene uses is below the character count.